When a language configuration child node has no Loid, importing or matching it fails with an exception instead of matching by its AsString value or creating a new entry. Such children need to resolve by AsString, and a malformed Loid should still fail.

Right now each child node's Loid and AsString are read, and the existing LanguageReference is looked up first with CompositionByValue on "Loid" using Guid.Parse(sloid), then on "AsString", and a new entry is created only if both lookups fail. The trouble is that Guid.Parse runs unconditionally. A child with no Loid, where GetChildNodeValue probably returns null or an empty string, throws before the AsString fallback is ever reached. The existing comment even records that behaviour, so it is known rather than accidental.

I want to guard only the Loid lookup. If sloid is null or empty, that branch yields null and the chain falls through to AsString and then to creation. I'm keeping Guid.Parse instead of switching to TryParse, so a present but malformed Loid still throws and bad data gets noticed rather than quietly matched by name. The comment needs rewording to match. Tests should cover three cases: a missing Loid that matches by AsString, a missing Loid with no match that creates a new entry, and a malformed Loid that still throws.